The mesh test that checks the regions are meshed while the hole is left empty is too loose and partly redundant. It accepts anything from 50 to 2000 elements regardless of what was asked for, so it would miss a mesher that ignores the requested element count. It also runs the uniform mesh type, which differs from the graded one only by its fineness factor and is already covered elsewhere. Instead, the test should check that the element count stays close to the requested target, and it should also exercise a much finer mesh.

Right now Genera always builds the Solver with a fineness of 0.25 and a target of 300 elements. Calcola_MeshaLeRegioniSenzaIlBuco runs four combinations: Graduato and Uniforme, each with Triangolo3Nodi and Triangolo6Nodi. Each case asserts only that GetElements has between 50 and 2000 rows, then calls Controlla with {96, 0, 60}. That fixed window is far wider than the 300 requested. It says nothing about whether the target is honoured, and with only 300 elements it never tries a dense mesh. The two Uniforme cases add little, because that type changes only the fineness factor. I expect the ToHigherOrder test already covers it, but I still need to confirm that before dropping them.

I'll give Genera an optional n that defaults to 300 and pass it to the Solver constructor in place of the literal. Other tests calling Genera(tipo, elem) keep exactly the behaviour they have today. Adding a separate helper would just copy the region setup. The theory then takes the element type and n, always uses Graduato, and asserts the count lies between n \ 2 and 2 * n. That is a window tied to the request, not a constant.

For the cases, the 3-node mesh gets 4000 so the mesher sees a large problem. The 6-node mesh stays at 300, probably because higher-order elements multiply the node count and runtime. Integer division on n \ 2 is harmless at these values. The Controlla call stays the same, so the hole and per-region checks are still pinned down at both sizes. I should confirm the 4000 case does not make the suite noticeably slower.